On Mono, clicking Add New and typing a recipe does not fill in a fresh record. The typing lands on the recipe currently shown, so saving overwrites an existing recipe instead of adding one. Adding a recipe should leave every stored recipe untouched and append exactly the new one. The browse test, currently skipped for Mono, should run and pass.

AddedRecipeIsStoredAndCanBeEditedAgain only checks that "Soup|Leek Soup|Simmer leeks." appears among the stored recipes. That check also passes when the recipe on screen has been overwritten with the new values, so it cannot catch the Mono behaviour. There, BindingSource.AddNew adds the row but leaves the position on the recipe already shown, and the bound text boxes keep editing that one. I will fix this in the form rather than in the test. A handler for the binding source's ListChanged event will move Position to e.NewIndex when the change type is ItemAdded. Hooking only the add-new button would miss rows added by other routes, so handling the list event is better.

In the test, I take StoredRecipes before clicking Add New and assert that the stored list equals those samples with the new recipe appended. This pins down order and count, and shows no sample was altered. I am also dropping the Skip on BrowseShowsEachRecipe. Its skip note blames a blank row that Mono's DataGridView adds when the list reaches it. That row probably shows up as an ItemAdded too, so the new handler would move the position onto it. I need to confirm that browsing still shows each stored recipe in turn before relying on the unskipped test.